The ViewModels code produces compiler and analyzer warnings for unused locals. Plot_MouseMove computes pixel coordinates it never reads, and SendSomeInvalidData allocates a data array it never fills or uses. We want a warning-free build so that real issues stand out, with behaviour unchanged.

In Plot_MouseMove I compute gX and gY from e.MouseDevice.GetPosition(plot), but nothing reads them. The crosshair is driven entirely by plot.GetMouseCoordinates(), whose result is written into dictPlotCrosshair_[plot]. Calling GetPosition has no side effect that matters here, so I can drop both locals without changing what the handler does. In SendSomeInvalidData I allocate a Tuple array of length count, but the loop never appears to read or write it, so it is dead and only costs an allocation. I should check the rest of that method to be sure nothing touches data later.

This is part of a wider warning cleanup across the ViewModels and Services. Elsewhere I am also removing stray double semicolons, redundant casts, a needless `new` modifier and pass-through locals. I am deleting dead code rather than suppressing the warnings, because a suppression would hide the same warning if it came back. No new test is needed. The existing crosshair behaviour and the invalid-data sending loop should behave exactly as before.